My corps' team room, opened from my corps page, does not work end to end. After joining a corps (for example Tidewater, from the corps ranking), I open the team room and pick 3v3. Inviting my on-line corps members from the room's member list does not get them into the room. So nobody can ready up, and the owner cannot start. I want this flow to behave like the hall's group match. Invited members should join and show as ready. The owner's start should then find a 3v3 corps-team match. A test should cover the whole path so it stays working.

`GroupModeInfo` is the record of a group match a leader invites to: who is invited, plus the map and team mode. It is a class today. The corps room's member list works from a default `GroupModeInfo` instead of one the hall's invite flow builds. For a class, the default is null, so the first field access on an invite from that list probably throws. That would explain why the invited members never join.

I could add a null check, or construct a fresh instance in the member list's code. I would rather make `GroupModeInfo` a struct. It already carries plain data (`CharID`, `ServerID`, map, team mode), so value semantics fit it, and a default value is then usable as it stands. The summary comment should say so, naming the corps room's member list as the place that fills a default one. The cost is that every other user needs a look. Any comparison against null, or any `?.` use, will no longer compile. Any code that mutates a shared instance, expecting the change to show elsewhere, would now only change a copy. I will go through the friend and combat data code that passes it around.

The test should drive the real UI clicks rather than call data managers directly. It joins Tidewater through `SocialClicks`, then clicks `Left/Button_TianTi` on `MyCorpsInfoPanel` and `Left/Button_3v3` on `CorpsRoomPanel`. It then waits for exactly two members under the staff list and sends `OnClick` to each. Next it waits until places 1 and 2 of `objMatch3v3Mode` show the ready text (`UIHelper.getString(143)`). It checks that place 0 holds the owner's own `charName`, and that the other two, in either order, are Gannet and Tern.

After the owner clicks `Bottom/Button`, the room should close and `CombatTcp` should be non-empty. `CombatDataRemoteManager` should then report `CORPS_TEAM` and `THREE_VS_THREE`, and `Engine.Exceptions` must stay empty. `Dispose` has to destroy the `UIJumpStateManager` and `GameStateManager` singletons, so that the jump into combat does not leak into other tests.